Several tests repeat the same block of steps: start a run at a spot, hold Mouse1, wait until the first jumper leaves, then aim at its hips and fire. The copies have drifted apart, and the shooting test waits 1 second where the others wait 0.5. I want that setup written once, so the tests read by intent and every test shoots under the same conditions.

Right now MissionProgressShowsOnThePanelAndIsKeptAcrossARestart does all of this itself. It calls PlayRun("Forest", 0.2f), finds the Jumper, runs "hold Mouse1" and "wait 0.3", and spins Program.Frame while MBeforeJump is true. Then it runs "wait 0.5", finds hips.2 under the armature and asserts that AimAndFire hits a part of that jumper. The shooting and leaderboard tests have almost the same lines. The shooting test also asserts MLastJumperInSet is false and waits 1 second. I'll move the sequence into a protected static helper on GameTest that takes the spot name. It will use the 0.5 wait and keep the MLastJumperInSet guard, which probably holds for all three, since the helper assumes a double run. The helper returns the jumper.

This mission test only uses the hit, so it can call the helper and ignore the return value. The local forest variable was never used after being set. The tests that need the Spot can read Manager.spots.GetCurrentSpot() right after the shot. Returning the Spot as well seemed cluttered.

For checking, the existing assertions stay as they are, and they should still pass. Here that means "Hit without focus: 1/3" on the mission0 row. In the shooting test it means the jumper is dead and the spot's hitCount is 1. The shorter wait in that test still needs a look to confirm the hit still lands.